The example program and the test scenes each build a track by hand: the main camera that follows the player, and a GameControl with its spawn point, music, ad object, title textures and car prefab. The two copies have already drifted apart. They use different spawn object names, different ways of making the music and textures, and separate car prefabs. A test can therefore pass against a track that differs from the one the example actually drives. The tests should build exactly the track the example builds, and add only what they need on top.

Right now `Main` loads "Track0", runs a frame, and then builds everything inline. It creates a "Main Camera" GameObject tagged MainCamera with an orthographic size of 15 and a `CameraScript` that has no target. It then creates a tagged GameControl with its `uad`, "SpawnPoint" at (0, 5, 0), "Music" AudioSource and shared title `Texture`, and with `Vehicles` coming from its own `Car()`. The test base `Scene.Level` repeats the same steps with small differences. It names the spawn "Spawn", makes the music through `Music()`, takes the textures from `Art()`, and uses a private `Car()` of its own that also sets a broken-crate prefab. Those differences are the problem: there are two definitions of "a track" and nothing keeps them in step.

I plan to move the camera and GameControl construction out of `Main` into a public static `Track()` on `Program` that returns the GameControl. `Main` calls it and reads the camera back through `UnityEngine.Camera.main.transform`. That works because `Track()` tags the camera "MainCamera". For this, `Program` has to become public. `Scene.Level` then keeps its own load-and-frame, calls `Program.Track()`, and adds only what the tests need. It sets the crate on `Vehicles[0]`'s `CarController` and adds the four GUIStyles before its second frame. The private `Car()` in `Scene` goes away. I could have gone the other way and had the example reuse the test helpers. That would make a runnable example depend on test scaffolding, so the program is the better owner of this code.

`Main` no longer has a local camera GameObject, so its status line has to print `cam.position` from the transform instead. The naming clash needs care. The project's own `Camera` class is the settings object given to `CameraScript`, while the component is always written as `UnityEngine.Camera`, and that distinction has to survive the move. Tests that look for "Spawn" by name, or that rely on `Art()`'s texture, probably need a check now that the shared names come from `Track()`.

A test should confirm the shared behaviour. After `Level()`, the player exists with the Player tag and spawns at the expected spot. `Camera.main` is the one `Track()` made, with size 15. The player's `CarController` carries the broken-crate transform that `Level` attached.